When a project folder is moved, renamed or deleted, every cloud project under it whose role merely allows viewing is treated as changeable and sent to the cloud as part of the folder operation. A viewer should not be able to move or delete someone else's project this way. Only projects the user may actually update (for move and rename) or delete (for delete) should be included, matching what the folder picker already allows. A regression test should cover the viewer-on-move case.

In ProjectFolderManager, while gathering the cloud projects affected by a folder operation, each project's role is checked with HasPermission(Permissions.ViewProject) before the project goes into allowedProjects. Any member can view, so a viewer's projects are passed along to the cloud as if the user owned them. The check has to depend on the operation. A delete should need Permissions.Delete, the same as deleting a single cloud project. A move or rename changes the project's folder path, so it should need Permissions.UpdateProject, which only admins have. That is also the rule the folder picker uses. I branch on modifyAction == FolderOperation.Delete and write a short comment giving the reason. I keep the existing throw for a project whose cloud access cannot be checked. Refused projects still drop out of allowedProjects the way they do now. A narrower rule would mean adding new state, and none of that is needed.

Once a project is dropped, the user is presumably told through a notification. So the test subscribes to NotificationHub.UserNotificationRequest and runs the first action's command, the way a user taps the only button. That keeps the await from hanging. The test unsubscribes in a finally block so other tests are not affected.

The test in ProjectStorageTests sets up a registry faked with UserAccessServiceTests.Fake. Its GetAvailableProjectsStorageInfo returns a single CloudStorageInfo with Role.Viewer in "/Work/". A recording ICloudProjectFolderManager is passed in, and I call MoveFolder("/Work/", "/Archive/"). The assertion is that no project ids reach UpdateFolder or DeleteFolder. The recorder collects ids from both methods, so the test cannot pass just because the move went down a different path. A matching delete case for a viewer could be added later.